The lobby client saves the user's handle, password and "use password" flag to lobby.xml beside the assembly, and the password is written there as readable plain text. It should still be remembered between runs, but it should not appear as readable text in the file.

Right now LobbyConfig writes the password with WriteElementString as it is, and on load it reads the Password element back with ReadString. Anyone who opens lobby.xml can read it. I want to wrap it with ProtectedData under DataProtectionScope.CurrentUser, UTF-8 encode it, and store it as Base64. I prefer this over a home-made cipher or a fixed key kept in code, because Windows keeps the key tied to the user and there is nothing for me to manage. A null password is saved as an empty string. On load, if the value fails to decode or unprotect, for example an old plain-text entry or a file written by another user, I drop it instead of failing the whole load. While I'm in the reader code, I'll move the reader's Close into a finally block.

The test should go through LobbyConnect. It sets the handle, turns on the password flag, sets a password and calls SaveConfig. Then it checks that the raw text of lobby.xml does not contain the password. Last, it loads the file into a fresh LobbyConnect and checks that both the handle and the password come back unchanged.